In the API controllers, the request body text sits in a local variable called `regName`, a name that suggests a registration name. This misleads anyone reading the parsing step. The variable should carry a name that says it holds the body text. Behaviour must not change.

In this controller action, `testDataContent.ToString()` goes into `regName`. The code then trims it with `Substring(GenericClass.BodyCutStart, regName.Length - GenericClass.BodyCutLength)`, passes it through `Gc.ConvertJsoninactualFormat`, and parses it into `testDataContentj`. Nothing in it is a registration name, so the identifier points readers the wrong way. I'm renaming it to `bodytext`. The same four-line block appears in another controller's `try`, and I'll rename it there too so the two read alike.

I'm deliberately not pulling the sequence into a shared helper on `GenericClass`. That would be the obvious dedup, but it goes beyond a naming cleanup. The other misleading names nearby, such as `p_dictatory`, `orpath` and `Result1`/`Result2`, get the same treatment in this pass. The rename is purely local. The substring bounds, the conversion call and the parse all stay the same, so existing tests that post a body and check the parsed keys should pass unchanged.